In the handler that lists the approved projects an employee is staffed on, the search result is stored as `p`. The lambda parameters in the same search are also called `p`, which makes the code hard to follow. Give the result a descriptive name, consistent with the other request handlers, without changing behaviour.

Right now the handler calls `_repository.Search` with a filter on `EntityStatus`, keeping only Approved or ApprovedWithException. The filter also requires that some `StaffList` entry has the requested `EmployeeId`. Several include specifications are passed along, and one of them filters `StaffList` to that employee. The result goes into a local named `p`, and that local is then passed to `request.OutputPort.Handle`. The filter lambda and every include lambda also use `p` as their parameter. So a reader has to work out which `p` is the collection and which is a single `Project`.

The rename I want is to `projects`. It is plural because `Search` returns a set, not one entity. I am doing the same kind of cleanup in the other project and employee handlers. Renaming the lambda parameters instead would touch many more places and leave the vague local name in place. Only the local and its single use in `Handle` change. The query, the includes and the error handling stay as they are. A test of this handler should still pass unchanged. It should confirm that the output port receives exactly the projects matching the status and staff filter.